The protocol completion callbacks in FriendManager name their boolean parameter `obj`. The name says nothing about what the value means, so a reader of `if(obj)` has to go look up the request API to learn that it signals whether the server call succeeded. This affects the server-time sync, friend accept and stamina gift callbacks. I want the parameter named for what it means, so the success branches read plainly. Behaviour must not change. The same callback pattern in AsyncPvpManager and UIFriend should read the same way.

In FriendManager, each request to ProtocolManager passes a lambda that takes a single `bool obj` and branches on it. There are four of these: two calls to `couponProtocol.RequestSysServerTime` (in `SendUpdateProtocol` and `SendSysServerTime`), `friendProtocol.RequestAccept`, and `friendProtocol.RequestGiveStamina(-1, ...)`. From the bodies, the flag is clearly a success indicator. On true the code refreshes the friend count, plays the accept sound and removes the entry from `_WaitConfirmFirendList`, or shows the stamina-sent popup and plays the send sound. The name `obj` is probably just a default, and it hides that meaning.

The fix is a rename to `isSuccess` inside each lambda: the parameter and its single use in the `if`. I considered changing the callback signature on the protocol side, for example to pass a result object, but that would touch every caller and add risk for no gain. A local rename keeps the delegate types exactly as they are and cannot change behaviour. The one thing to check is that no lambda already captures an outer variable called `isSuccess`. If one did, the rename would either shadow it or fail to compile, so I'll look at each enclosing method.

For consistency I'll do the same to the identical callbacks in AsyncPvpManager (`RequestInformPVPUser`) and in UIFriend's server-time sync. Other `(bool obj)` protocol callbacks elsewhere still need a look. There is no behaviour to test. A clean build is the check, and the friend accept and stamina flows should still run their success branches.